Some names in the IFC steel converters are misspelled. The local flag for "Span" property handling is `isSpnInNominalValue`, and the profile-properties extension methods are called `ToIFCAnyaHandle`. These typos make the converters harder to read and search. The names should be corrected and nothing else should change.

In the property-single-value converter, a local bool is set to true when `property.Name` is "Span". It is then passed to `property.NominalValue.ToIFCData` together with the `isList` out parameter. The name `isSpnInNominalValue` drops a letter. I am renaming it to `isSpanInNominalValue` at the declaration, the assignment and the call. It is a local, so nothing outside the method is affected, and the condition and the argument order stay the same.

The profile converters have the same kind of problem in a public name. `ToIFCAnyaHandle` is declared for `IfcStructuralProfileProperties` and `IfcStructuralSteelProfileProperties`, and it is called where the general and structural overloads dispatch down the hierarchy. I am renaming it to `ToIFCAnyHandle` so it reads like a sibling overload. These are public extension methods, so I still need to search the project for any other callers of the old name. No behaviour changes, so a successful build and the existing export output are enough to confirm it.